Bot files should be able to hold either kind of network, the fixed SNN or the NEAT one. A single entry point should read the leading type tag and choose which network to build. Today the SNN reader consumes that tag itself and throws a hardcoded Russian exception for any other value. That gets in the way when a file's tag says NEAT, and the caller never gets a proper unsupported-version error.

Right now SNN(BinaryReader) starts by calling InitializeLayers. It then reads a ushort and throws a generic Exception, with a Russian message about unsupported network versions, unless the value is 1. Only after that does it read 16384 + 8192 + 64 + 128 + 64 = 24832 doubles. So the version check sits inside one network type. A dispatcher that has to peek at the tag to decide between SNN and the NEAT network would have to seek back or read it twice. Moving the tag read up into the shared loader, NN.Load per the summary, lets one place pick the type. That same place can throw the specific unsupported-version exception the trainer and the tests catch, for example on a tag of 3.

The SNN constructor will then start directly at the weights. Save still writes the version 1 tag, so the reader's doc comment needs to say the tag is consumed beforehand. I need to check that nothing else calls new SNN(br) directly without going through the loader, because that caller would now misread the first two bytes as weight data. A test should check that a saved SNN or NEAT bot reloads with the same network type and gives the same Calc outputs.